The discovery-profile binding commands for orgs and projects (listing, patching and updating infra port, segment and group discovery bindings) cannot be used from PowerShell. The classes are written and compiled, but after importing the module, commands like Invoke-OrgsOrgIdProjectsProjectIdInfraListInfraPortDiscoveryBindings are not found. The same holds for many other Invoke commands across the policy API areas. Each of these should be a real, discoverable command named Invoke- followed by its class name without the Invoke prefix, so users can call it, pipe into it and find it with Get-Command.

Every class here, from InvokeOrgsOrgIdProjectsProjectIdInfraListInfraPortDiscoveryBindings through InvokeOrgsOrgIdProjectsProjectIdInfraUpdateInfraPortDiscoveryBinding, derives from OpenApiInvokeCmdlet with PolicyDiscoveryProfileBindingApi and IServerConnection. Each declares Parameter properties such as OrgId, which is mandatory and bound from the pipeline, and each carries an OutputType attribute. None carries a Cmdlet attribute. PowerShell only registers a class in a binary module as a command when it has that attribute, so at import these classes are ignored. The parameter and output metadata is in place, but it is never used because the command is never created.

That is the root cause, and it is not limited to this file. The heatmap, connectivity, guest-introspection, L7 access profile and general policy API classes, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokeGlobalInfraUpdateInfra, have the same gap. The fix is the same everywhere, so I apply one convention: verb "Invoke", and the noun is the class name with its leading "Invoke" dropped. That keeps each command name predictable from the class name and matches how the classes are already named.

I considered putting the attribute on the OpenApiInvokeCmdlet base class. That cannot work, because each command needs its own noun and an attribute on the base gives them all one shared name. Generating registrations at runtime or listing the commands only in a module manifest would also miss the point, since the manifest can only export commands PowerShell has already found. A per-class attribute is the standard mechanism, it sits next to OutputType where readers expect it, and it changes nothing else about the class. I write it with its fully qualified name, System.Management.Automation.Cmdlet, so it works whatever using directives a file has. Some files import the namespace as Cmdlets.Attributes from the OpenAPI package, and a short name could probably clash there.

Edge cases. The noun strings are long, but PowerShell accepts them, and they have to match the class names exactly or users will see names that differ from the documented ones. Typing each noun by hand risks a typo or a copy-paste mismatch, especially among the near-identical Infra/non-Infra and Port/Segment variants, so I check each one against its class. Two classes in different API areas could, in principle, end up with the same noun. That would cause a clash at import, so the whole set of names still needs a uniqueness check. "Invoke" is an approved verb, so there is no unapproved-verb warning.

What else changes: every other OpenApiInvokeCmdlet subclass in the module gets the same attribute, across the connectivity, heatmap and guest-introspection files and the rest. I leave parameter declarations, pipeline binding of OrgId and the OutputType attributes as they are. Any module manifest or export list probably needs a look, to make sure it does not filter these new names out.

A test should pin this down by reflection. Every non-abstract type deriving from OpenApiInvokeCmdlet should have a Cmdlet attribute with verb Invoke and a noun equal to the type name minus its "Invoke" prefix, and no two nouns should repeat. A second test should import the module and confirm that Get-Command resolves a sample, such as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchSegmentDiscoveryBinding, and that OrgId on it is mandatory and accepts pipeline input.